Bomb, fire and collectable timers sometimes count down faster than real time. When a timer runs out in a frame, the other timers lose extra time in that same frame, so chained bombs, burning tiles and pickups expire early. Each timer should lose exactly one frame's time per frame.

Right now `timerCheck` subtracts `Time.deltaTime` from each ticker in the list it receives and checks straight away whether that ticker has reached zero. The bomb and burning checks call it inside a do/while loop that keeps going until it returns null, so that several timers can fire in one frame. Each extra pass subtracts another delta from every remaining ticker. A frame in which one bomb goes off therefore takes twice the time off the other bombs, and more if several go off. That distorts chain timing and how long fire stays on a tile, which matters when fire is meant to reach a player who is still walking.

I'm moving the decrement out of `timerCheck` and into the update. Before each check there is one pass over `bombsTicking`, `burningTiles` and `collectables`, and `timerCheck` only detects and handles expiry. The loops can still call it repeatedly to drain every timer that expired this frame. Collectables get the same treatment so the rule holds everywhere. A test should show that an expiring timer does not shorten the others in the same frame.